When the main form opens, its constructor loads the default layout settings and populates the controls. That population can set off page-change and modification handlers as if the user had acted. The result can be spurious modified state or wrong page tracking at startup. Startup loading should not count as user edits.

The constructor builds the grids and calls LoadConfigSettingsFlags and LoadFlagsWithConfigSettings, which probably write values into controls. Those writes likely fire event handlers elsewhere in the form. The handlers read selectedPage and showingPage, and nothing has set either of them yet at that point. So the handlers may treat the load as a user change or work against a page index that has never been set. I need to confirm which handlers check showingPage, and whether any of them are connected before InitializeComponent finishes.

My fix is to set selectedPage from tabLayout.SelectedIndex right after mainForm is set. I then raise showingPage for the whole load and clear it before pageObjects(3), titleBar(3) and NewPageFile(0) run. That order lets NewPageFile and later work behave normally. I prefer this to detaching and reattaching each handler, since the code already appears to guard on showingPage. Suppressing events one by one would be fragile.

One risk is an exception thrown while loading the settings. showingPage would then stay True, but a failed constructor probably ends the form anyway. A test should open the form with a default settings file present and check two things: the page shows as unmodified, and the selected page matches tabLayout.